The random colour code in the map model names its two random generators `log` and `loh`, and names the sum of red and green `xx`. None of these names says what the value is for, which makes the blue calculation hard to follow and hard to check. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

Right now the method creates two System.Random instances seeded from DateTime.Now.Ticks, sleeping a random interval of under 50 ms between them so the seeds differ. The first one feeds red and the sleep. The second feeds green. The sum of red and green goes into `xx`, and blue is 400 minus that sum, zero when the sum is over 400, and capped at 255. The names `log` and `loh` look alike and read like logging or a typo, and `xx` hides that it is just r + g. The comment above already explains the red/green seeding and the r + g + b = 400 rule, so names that match it make the code agree with its own documentation.

This is a rename only. I am changing `log` to `redRandom`, `loh` to `greenRandom` and `xx` to `redPlusGreen`, with every use updated. The call order stays the same: redRandom still drives the sleep before greenRandom is created and still produces r first. The clamp logic is not touched. Everything here is local, so nothing outside the method needs to change. The blue rule could use a deterministic check (r=100, g=50 gives b=250), but the method's clock seeding makes that hard to test directly.